The query classes and mappers only work when the Access connection is backed by OleDb. With any other ADO.NET provider, such as a SQLite file for tests, beginning a transaction or reading rows fails. They should work with any provider, so the data layer can run against a test database.

Right now this query opens the shared AccessConnection and casts the result of BeginTransaction to OleDbTransaction. If the provider behind the connection is not OleDb, that cast throws inside the try. The transaction is then still null, so the catch can only log and rethrow. The readers have the same coupling: the mappers' Reader setters and the ExecuteReader call sites in sibling files use OleDbDataReader. The cause is naming concrete OleDb types when the code only needs the abstract contract. I'll switch to the System.Data.Common base types, DbTransaction here and DbDataReader elsewhere. That also changes the using directive and the comment on the cast.

The mapper interface and its implementations all need the same edit, or the build breaks; every query class that does this cast needs it too. I'll check the remaining query classes too. A test should run this query against a fresh SQLite file and check that the transaction begins and commits without a cast failure.